The leaderboard script has some leftover clutter that makes it harder to read and produces compiler or IDE noise. In getLeaderboard, the result of the FindAsync continuation is cast and stored in a local that is never used. In GenericUser, the number of rows shown per page is held in a one-letter variable whose purpose is not obvious. The prefab pooling code also casts Instantiate results to GameObject when that is not needed. Please tidy these spots so the intent is clear and the warnings go away, with no change to behaviour.

Right now getLeaderboard builds a ParseQuery over "Leaderboard", ordered by descending score and limited to 50. It then assigns the ContinueWith result, cast to Task, to a local called queryTask. That local is never read, so it only produces an unused-variable warning and an unnecessary cast. The continuation handles its own faulted or canceled case by logging and setting ldstate to LDSTATE.UNLOAD, so nothing depends on holding the task. I'll call ContinueWith and discard the result. I considered keeping the task to await or check it later, but no code uses it, so keeping the handle would just add state nobody reads.

In GenericUser the local k is the page size. It sets loadedUser, limits which rows get a rank label and an avatar download, breaks the loop, and decides whether seeMoreBtn is shown. I'll rename it to pageSize everywhere it appears, including the MyDebug.LogI message, so the comparisons read naturally. The value stays 10 and every comparison stays the same (i < pageSize, i >= pageSize, i == pageSize). I'm leaving it as a local rather than a field because nothing outside the method needs it. The separate literal 10 in createUserPrefab happens to match, but it controls the pool size, so I won't tie the two together.

In getPrefabUser and createUserPrefab, Instantiate is called on user and the result is cast to GameObject. If user is declared as a GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant. I still need to confirm that declaration. If user were typed as Object, removing the cast would not compile.

Since this is meant to be a behaviour-neutral cleanup, a check should confirm that the leaderboard still loads up to 50 entries and that the first 10 users get rank text and avatars. The see-more button should appear only when 10 rows were placed and more results remain in LparseObj. A query error should still leave ldstate at UNLOAD. Pooled user prefabs should still be created inactive and reused from Lus.